The UI widgets are reached through a different member name in almost every view. Text inputs expose their label as label, _middleText or mTextLable, and their placeholder as placeholder, Holder or defaultHoldText. Touchables expose their on/off switch as enableTouch, clickable or _enable. Callers should use one consistent name for each of these so views stop breaking whenever a widget changes. In the profile editor, that means the text-width trimming and the upload-button enable toggle.

In the profile editor, the input-trimming routine sets the input's label text. Before that, it reads the label's localScale.x. Then it advances fromIndex until the scaled CalculateWidth of the remaining text fits within 175 units. The loop ends at the latest at txt.Length, where the width is zero. The upload-image toggle broadcasts a shader change to every child. It also flips touchableObject.enableTouch. The widget kit now names these members textSprite and isTouchAble. The other views are being moved to those names too: ClubRankControlView, ChatView, ClubRankView, ClubChatPanelView and TopBar. So this file should follow rather than keep a local alias or wrapper.

The change here is only a rename. The width limit, the scale use, the loop bound and the shader names all stay the same, and behaviour should not change. Any remaining references in the file to the old member names still need a look. A test should check two things. First, trimming keeps the tail of an over-wide string, and an empty string ends at once. Second, setting isTouchAble to false actually stops touches on the upload button.